When saving a service provider's data fails partway, for example because the first GIIF contact person is missing or a query errors, the uslugodawca and osoba_giif tables stay write-locked. Other sessions then block on those tables until their lock wait runs out. The database connection is also left open whenever any read, save or delete in this class throws. A failed save or load should still pass its exception to the caller. It must never leave the tables locked or the connection open, so that one bad save cannot stall other users.

Every method in this class follows the same pattern. It creates a BD, runs one or more statements, and calls bd.Dispose() as the last step. Read runs the uslugodawca query and then the osoba_giif query. Both Delete methods run their DELETE statements. None of them guard against an exception, so if a query throws, or the Convert.ToInt64 on a NULL id throws inside Read, the connection is never disposed. The comment in Read already admits this: Dispose is reached only when nothing throws.

Save has the bigger problem. Both branches open with LOCK TABLE uslugodawca WRITE, osoba_giif WRITE and end with UNLOCK TABLES. Between those two statements several things can throw. A null OsobaGiiF1 causes a NullReferenceException, as the existing comment warns. The unboxing cast of the MAX(id_uslugodawcy) scalar can throw InvalidCastException. Any ExNonQuery can fail. When that happens, UNLOCK and Dispose are both skipped and the write locks stay in place. That is why other sessions hang.

My fix is to wrap the body of each method in try/finally and move the cleanup into the finally block. In Save, the finally runs UNLOCK TABLES first and then bd.Dispose(). The unlock has to go out on the same connection that took the lock, so it must come before Dispose. Because both branches now unlock in one place, I remove the UNLOCK TABLES call from each branch. rez is still set inside the branches, and return rez stays after the try/finally, so a successful save returns 0 or 1 as it does today. I also considered catching the exception and returning the -1 that rez starts with. I reject that because callers, and the NullReferenceException case in particular, should still see the failure rather than get a silent error code. A using block alone would not be enough either, since Save still needs somewhere to send UNLOCK. Keeping explicit Dispose inside finally matches the style of the other methods.

Some edge cases need thought. If LOCK TABLE itself throws, the finally still sends UNLOCK TABLES. In MySQL that is harmless when the session holds no locks. Releasing the lock does not undo statements that already ran, such as UpdateQuery before the null dereference. Save was never transactional, and this change does not try to make it so. The comment about the NullReferenceException stopping Save "while the tables are still locked" becomes wrong, so I reword it to say only that Save stops. The Read comment about Dispose being reached only on success goes away.

Read keeps its current behaviour otherwise. A missing row leaves Dane untouched, the contact-person query still runs, and only the first two contact persons are used. Both Delete methods keep their statements and order, and the instance one still returns 1.

The test should reproduce the failing case against an existing record. It sets OsobaGiiF1 to null, asserts that Save throws NullReferenceException, and then updates an osoba_giif row through what is probably a separate connection, BD.SExNonQuery, with a short lock_wait_timeout. It asserts that exactly one row, the 'Drugi' contact, is affected. The failure happens after UpdateQuery but before the delete of contact persons, so that row should still exist. Without the fix, the update would wait on the lock and time out. Afterwards the test restores lock_wait_timeout and carries on with the existing Delete checks.